The staggered rows of objects on the terrain tiles do not continue cleanly across tile borders. Where two tiles meet front to back, two unshifted rows end up next to each other. The pattern should look uniform across the whole 3×3 tile grid, with no visible seams.

Each tile holds a 7×7 grid of objects spaced 7 apart, and odd rows are shifted by 3.5 on x to stagger them. Tiles sit TileSize (49) apart, so spacing across a seam stays 7 in both directions. The trouble is the row count. With seven rows, the last row of a tile (row 6) is even and unshifted. The first row of the next tile in z is also even, so two unshifted rows meet at every z seam. An even row count keeps the alternation going. Dropping to six rows and six columns with TileSize 42 keeps the cross-seam spacing at 7 and makes the last row odd.

I could keep seven rows and flip the shift per tile instead, but that makes placement depend on the tile index. Reducing both loops is simpler and keeps tiles square.

The doc comment on TileSize needs to match the new size. Spawn probably depends on TileSize, so I need to check that spawn points and the clear test still land where intended. A test should collect the world positions of all nine tiles and check that each seam row alternates its 3.5 offset, with spacing of 7 everywhere.